There is no way in the application to set the admin password that is asked for before a deletion. Users need a dialog to set it (reachable from the parameters' link and the Sezon menu), and the site test should set the password through that dialog.

Right now the test puts the admin password straight into Global.Site.NET.ProgramParametreleri.AdminPassword as "1234". After that it selects a block row, presses F4 and expects a confirmation. Nothing a user can do sets that value, so the deletion password check can only be tested by going around the UI. I want a real dialog, frmChangePassword, titled "Yönetici Şifresi", with "Yeni Şifre:" and "Yeni Şifre Tekrar:" fields, a "&Kaydet" button, an OK message confirming the save, and a "&Kapat" button. It should open from the parameters screen's link and from the Sezon menu, and it should store the password where the deletion check reads it, which is probably ProgramParametreleri.

The test then opens the form through My.MyProject.Forms on the UI thread and waits for the window. It types "1234" into both fields, saves, dismisses the confirmation, closes the form, and goes on to the existing F4 deletion. That pins down that a password saved in the dialog is the one asked for at the next deletion. Mismatched entries should probably be rejected, but the test leaves that case out. I still need to check the menu and link wiring, and whether the saved value persists across sessions.